The point-match PvP mode no longer lines up with the APIs it calls. It passes named arguments to the player-state lookup, the ship spawner, the ship collection's add method and the camera's focus call that do not match those methods' current signatures, so the mode probably does not build. The arena variant has the same problem. Bring the mode back in step with the current APIs so it compiles. Team bookkeeping, rank calculation, respawning with spawn invulnerability, and the camera focus on a respawned fleet should all keep working as they do now.

This mode looks up a player's team through Game.GetPlayerState in four places. When it registers players and when it adds score, it passes mustBeActive: true. When it computes rank, it passes mustBeActive: false, and a comment there says forfeited players still count. The arena variant passes checkNetLocalIdAsClient: true for the same lookup. Two different invented names for one parameter strongly suggest the lookup's signature has moved on. The current parameter is probably deterministic, and these call sites still use older names. I'll keep the boolean values as they are. Registration and scoring run in the simulation and should stay on the true path. Rank is a display computation that also has to count forfeited players, so it keeps false. I still need to check that deterministic: false really does return state for players who are no longer active. Otherwise forfeited players drop out of the ranking.

RespawnPlayer has the same kind of drift. SpawnPlayer is called with spawnInvulnerable and setRemoteActive as named arguments. Rather than guess the right names, I'll pass true and false by position, which keeps the values. Sim.Ships.Add currently gets allowAddCluster, transferOwnership and doesCollisions: false. The method I'm aligning to takes giveDefaultCommand, so the call becomes Add(spawnedShip, giveDefaultCommand: true). That means I have to confirm the comment above it is still true. It says collisions are off on add, and after this change that depends on Add's own defaults rather than an explicit argument. The SetTemporaryInvulnerability call with Rules.ShipSpawnInvulnerabilityDuration stays, so spawn protection itself doesn't change.

The camera focus is the largest call. FocusOn is given a FixedPointFocusTarget built with a worldPoint label, plus eight named flags. I'll reduce it to the target and a single false. The intent was a smooth, non-instant focus on the fleet's center, and the second positional parameter is probably focusInstantly. I need to check the real signature, because if the false lands on a different flag the behaviour changes quietly. ZoomOutToFit on fleetBounds.Value.Size still follows the focus call. The existing note also still holds: fleetBounds.Value assumes at least one ship was spawned, and an empty spawn list would leave it null.

The arena file needs the same GetPlayerState fix. It also has other stale calls. SelfDestruct's flash becomes forceAllParts: true. Ships.Remove's makeJunk becomes dispose: true, handleLostShip: false. LocalPlayerSightCirclesContains gains an explicit false. Other files probably use these APIs too and need the same pass.

The first thing to pin down is that the mode compiles. After that, a test should check three things. First, registering players groups them into the right team entries and adding points raises both the player's score and the team's score. Second, rank still counts forfeited teammates. Third, a respawned ship is added to the simulation with temporary invulnerability for the rule duration, and the camera moves toward the center of the respawned fleet's bounds rather than snapping there.